When a query in SQLDB fails, for example because a column does not exist, the user sees the SQL error message box, and then the fetch call itself throws because it reads the missing result. A failed statement should act as if it returned no rows. Then callers get EOF, the default value, or false, and the second failure stops.

ExecuteStatement returns null for an empty statement or any non-timeout error, after it shows the SQL in a message box. Every fetch then goes straight to rsData.Tables[0]. FetchFirst computes rsEOF from Rows.Count, both FetchValue overloads check Rows.Count > 0, and FetchExists converts Rows[0][0]. So each one throws a NullReferenceException right after the message. I could have ExecuteStatement return an empty DataSet instead. But the null contract is documented, and other callers may depend on it, so that needs a look. Guarding each fetch with a null check is smaller and keeps the meaning local. A null result means EOF is true, the DefaultValue comes back, and FetchExists returns false. The doc comments on ExecuteStatement and FetchValue need updating to match.

The test should run a bad query through each of the four paths: FetchFirst followed by EOF, the int and string FetchValue overloads, and FetchExists. It should expect the "SQL Error" message four times and assert the no-rows result of each call.